The SQL our service models build for stored procedure calls passes the session ID unquoted, as in `@_SessionID=abc123`. Numeric values survive that, but a non-numeric session ID produces invalid T-SQL. The call then fails or the procedure gets the wrong value.

This affects every browse, lookup and search call that passes the session, including the chat user attachment type listing and its first, last, previous and next navigation. The session ID should reach the procedures as a proper string literal. When no session ID is available, it should still be passed as NULL.

Each method in this model builds an EXEC string for the tbChatUserAttachmentType_ALL procedure by plain concatenation. The paged listing takes a search term, page number and page size. The navigation variants add a first, last, previous or next entry ID. All of them insert `Utils.GetSessionValue(Sessions.SessionID)` directly after `@_SessionID=` with no quotes. The user entry ID sits next to it the same way, and that is probably fine because it is numeric. The session ID is an identifier string, though, so the emitted T-SQL contains a bare token where a string literal is expected. Depending on the characters it contains, SQL Server either rejects the batch or reads it as something other than the intended text.

The fix is to wrap that one value in single quotes before concatenating it, but only when a value exists. Quoting unconditionally would turn a missing session into the literal string 'NULL', or a quoted empty value, instead of a real NULL. I'll route the value through `Utils.SingleQuotesExceptNull`, which quotes unless the value is null. I still need to check how it handles an empty string, and whether it doubles embedded single quotes. An alternative is to reuse `Utils.valNull`, which these builders already apply to the search text. However, its second argument changes its quoting behaviour, and I'd rather not guess which mode fits a session string. Converting these builders to parameterised commands is the cleaner long-term direction. That would mean changing how every model's SQL string is consumed, which is far beyond this fix.

The same unquoted concatenation is repeated across the project's models. Examples are the attachment search, the pickup product search, the data change request processing exception listing, and several EXEC builders whose session parameter is `@_SessionID` next to `@_UserFK`, `@_UserID`, `@_EmployeeFK` or `@_CreatedBy`. Each needs the identical one-line change, or the inconsistency will resurface elsewhere. I'll search for every use of `Sessions.SessionID` inside SQL string construction rather than relying on the files I happen to remember. I'll leave the user entry ID, paging numbers and entry IDs alone, since they are formatted as numbers and are not part of this problem.

For edge cases, I need to know what `GetSessionValue` returns when the session has no ID. If it is null, the procedure should receive NULL exactly as before. If it returns an empty string, that will now become an empty literal instead of a syntax gap, which the procedures probably treat differently. That is worth a look on the SQL side.

A test should call each builder in this model and assert that the session ID appears wrapped in single quotes right after `@_SessionID=`. The search, paging and entry ID segments should stay byte-for-byte as they were. A second case should force a missing session value and assert that the output carries a real NULL rather than a quoted one. A third should use a session ID containing a single quote, so the test fixes down how the helper escapes it.